The dialog that edits per-step primary and secondary values uses a small tag class to tell which slot a numeric input belongs to and which hint note to show. That class is accessed through opaque names: a setter method A(i), an index getter a() and a note getter A(). Because they differ only in case and overload, readers cannot tell what each one returns, and mixing them up would read or write the wrong settings slot. The tag's index and note key should be read and written through clearly named members. The dialog's behaviour must stay exactly the same.

Today, when the dialog creates its primary and secondary step inputs, it calls A(i) on each input's IndexTag to record the position. The value handlers later read a() to index GetPrimaryValues or GetSecondaryValues, and the focus/hint handler calls A() to fetch the note text for hintText.Note. Three members that differ only by case and by whether they take an argument is a real hazard. A() and a() look almost identical at the call site, and confusing them would either feed a note into an index or pick the wrong slot. The comments already explain that the position must match the order of GetSecondaryValues, so a clear name for that index matters.

My plan is to make IndexTag expose a settable Index property in place of both A(i) and a(), and a Key property in place of A() for the note. I could add wrapper methods with better names beside the old ones, but that leaves two ways to do the same thing. A property also fits the pattern better, since it is a plain stored value that is set once in CreateControls and read in the handlers. Key is a good name for the note because the hint text is looked up from it. Its type should stay whatever A() returns today, so the assignment to hintText.Note still compiles without a conversion.

The handlers keep their existing logic. They still skip work while isSuppressed is set, still compare the stored Parameter's Value against input.Value, and still replace the slot with a new Parameter built from the value alone before raising the property change. The "as IndexTag" casts stay, so any input without an IndexTag would still fail the same way it does now. IndexTag itself has to change in the same step, and any other callers of A, a or A() elsewhere in the project still need a search and an update.

A test should check that editing the i-th primary or secondary input writes to index i of the matching list, that an unchanged value causes no write and no property-changed event, and that the hint note shown for an input equals that tag's key.